In the example lagoon scene, the host spawns inside the FatManBomb's 70 m blast and dies when it goes off. Also, every clam lands on its zone's centre instead of being spread over the 8 × 8 m zone. The example should be survivable and look right.

The scene builder gives each ClamZone a BoxCollider sized 8 × 1 × 8 but leaves its transform at unit scale. The clams all end up within a metre of the zone centre, and the existing test even asserts that. My guess is that the clam spawner sizes its area from the zone's transform scale, not from a collider. So the fix is to set localScale to 8 × 1 × 8 and drop the collider. Keeping the collider as well would add physics nobody needs, and the box size would then live in two places. I should confirm that nothing else reads that collider.

I also need a spawn point for the host. I'll add a child named with SpawnManager.MainSpawnPointName and put it on the beach at z = -76, one metre up. That is beyond the 70 m blast radius, which is probably measured from the bomb stand. The test should accept a clam anywhere in the box, meaning within 4 m of the centre on both x and z, with the edge included.